The command-line driver that stands in for Unity reads one action per line as "<object> <member> [argument]". It can only pass a single argument. Every parameter of a called method receives that same text. This means a method with two or more parameters, such as one taking a position and a count, cannot be driven with different values for each parameter. I want each whitespace-separated word after the member name to go to its own parameter, in order. Fields and properties should still take the first argument. The header comment should describe the new input form.

Right now `Act` splits the line into at most 3 pieces, so everything after the member name stays as one string. `Call` then converts that one string for every parameter of the `MethodInfo` it finds. A two-parameter method gets the same value twice, and if that text holds spaces, a conversion such as to int will probably fail and land in the catch. The cap on the split is the cause: there is no place for a second distinct value.

I'll remove the limit so the split gives every word, and pass everything past the member name as an array. Inside `Call`, I'll add a small helper that takes a target type and a position, picks that argument with `ElementAtOrDefault`, and converts it with `Convert.ChangeType` under the invariant culture. Methods map each parameter by index through the `Select` overload that gives the index. Fields and properties use position 0, which keeps their behaviour the same for single-word values. I considered keeping the 3-way split and breaking the tail inside `Call`, but splitting once in `Act` is simpler. One thing is lost: an argument can no longer contain a space, so a string field set to multi-word text now gets only the first word. That is acceptable for this driver. A missing argument becomes null, and `Convert.ChangeType(null, ...)` probably throws for value types, which the existing catch reports. Extra words beyond the parameter count are ignored.

Nothing else in the code needs to change besides the header comment describing input. Tests should cover a method with two parameters of different types receiving distinct values, a field set by one word, a parameterless method with stray words still running, and a line with only an object name still letting 60 frames pass.